The grouped and allocation properties on the trades list, whether grouped by instrument type, currency or market, are marked for lazy recalculation when their inputs change. The per-key companion values that go with each of them are not cleared on that same trigger: TradesBy…, ReturnRateBy…, CostBy… and GainBy…. After a trade is added or removed, or a total moves, those companions can keep serving old figures while the main property recomputes. Each companion should be cleared whenever its associated property is invalidated, so the breakdowns shown to users stay consistent with the totals.

Right now every Link… method in this part of the class makes one or two SubscribeLazy calls. Each call pairs a source expression with the lazy property to invalidate. GroupedByInstrumentType, GroupedByCurrency and GroupedByMarket hang off BusinessModels.Count. The allocation-percent properties hang off their grouping plus either TotalInitialMarginWithCosts or TotalSellNetAmount. The allocation-amount-by-instrument-type property hangs off its grouping and TotalInitialMarginWithCosts. When a source changes, only the named lazy property is touched. The per-key holders that sit beside these properties are never told. Those are TradesByInstrumentType/Currency/Market, ReturnRateBy…, CostBy… and GainBy…, and they keep whatever they last computed.

That is the cause of the stale breakdowns. The holders are probably caches derived from, or shown next to, the lazy property. I don't fully know what each holder holds, and the names alone don't make the pairing obvious. The pairing I'm committing to is this. TradesBy… goes with the grouping. ReturnRateBy… goes with the margin allocation percent. CostBy… goes with the market exposure percent. GainBy… goes with the margin allocation amount. Before finalising I want to confirm that each pairing matches how the holder is filled.

I'll use the SubscribeLazy overload that takes an extra callback before the lazy-property selector, and pass a lambda calling Reset() on the matching holder. The same pattern is going into the sibling files. That covers the sell-expense totals, the averages, the expectancy ratio, and the margin allocation-amount links by currency and by market with GainByCurrency/GainByMarket. I still need to check the overload's exact contract: whether the callback runs before or after the invalidation, and whether it runs on every notification. I could instead register a second, independent subscription just for the reset. I could also have the Get… methods clear the holders while they recompute. The second subscription doubles the wiring and could fire in a different order from the invalidation. Clearing inside the getter ties correctness to someone reading the property, which defeats the laziness. Putting the reset in the same subscription keeps one trigger driving both.

Several properties have two sources, such as a total and a grouping. Both subscriptions get the same reset, so a single change that fans out to both will reset the holder twice. That should be harmless as long as Reset is idempotent, which I should verify. The doc comment on LinkGroupedByInstrumentType still holds: regrouping is driven only by the count, so a trade whose key changes without a count change keeps its old group. The TradesBy… reset rides the same Count trigger and does nothing to change that behaviour. The market link still prefetches MarketObject through a unit of work before subscribing, and only its subscription call changes.

Other places need to change too. The sell-expense links, the average and expectancy links, and the remaining allocation-amount and market-exposure links in the other partial files need the same treatment. If they don't get it, some holders would reset and others would not. Every holder referenced must exist as a member with a Reset method. The names are a mix of PascalCase, like PayableTotal, and camelCase, like averageOriginalRisk and marketExposureByInstrumentType, so I'll check each one resolves.

Tests should cover each trigger on its own. One test adds a trade and asserts that the TradesBy… holders for all three keys are cleared. Another changes TotalInitialMarginWithCosts alone and expects ReturnRateBy… and GainByInstrumentType to reset. A third changes TotalSellNetAmount alone and expects CostBy… to reset. A fourth changes the grouping, via count, and expects every dependent holder to reset. A final check confirms that after each trigger the lazy property still recomputes to the correct value.